The page tests for clients, API resources, API scopes, identity resources and permissions have method names that start with codes such as C1_, S2_ and P1_. These codes read like entries in a checklist that nobody keeps, and they say nothing about what is being tested. Names like C2_Create and C5_Permissions are especially vague. The tests should be renamed so each name states the behaviour it covers. The test bodies and the order they run in should not change.

In ClientTests the [Fact] methods are named C1_BrowseSearchAndPage, C2_Create, C3_Edit, C4_DeleteAfterConfirming and C5_Permissions. The sibling test classes use the same scheme with their own letters (S, I, A, P). xUnit does not run tests in name order, so the numeric prefixes do not enforce any sequence. They only add noise, and they push the meaningful part of the name into a short suffix. Other tests in the same class, such as AddFormsWarnOnEmptyFieldsAndSkipDuplicates, already use plain descriptive names, so dropping the prefixes makes the whole class consistent.

I want to rename the methods rather than move the meaning into display names or traits, because the method names are what appear in test output and in filters. Removing the prefix alone works for BrowseSearchAndPage, Edit and DeleteAfterConfirming. "Create" is too bare on its own, so I'll use CreateThroughTheDialog; the test opens the dialog with CreateANewClient. "Permissions" becomes PermissionsItemStoresGrantsForTheClient, because the test asserts through PermissionGrantStore.IsGranted that the grant is stored for the client "Spa". The other page test classes get the same treatment so that all of them match. While I'm in the file I'll also fix the misindented closing brace after the permissions test. This is a rename only. No assertions change, and the same tests should still pass under their new names. Anything that refers to the old names, such as CI filters, probably needs a look.